The match manager names its sync servers and the result screen through its own nested identifiers. Other parts of the game name the same things in different ways. The matchmaking and match servers need one shared set of ids that the socket setup can also index by. Leaving a match must send the player to the result scene through the same screen ids the rest of the game uses. That scene should then hand over to the home screen. Until the names agree, the sync and screen calls across files do not line up, and it is unclear which server or scene a call means.

Right now this manager reaches the sync layer through UtilSync.Server.Match and UtilSync.Server.Matchmaking. It uses them for Connect, Disconnect, IsServerConnected and SetFailedRequestCallback. When a match finishes, it calls UtilScreen.ChangeScreen(UtilScreen.Scene.MatchResult). Elsewhere the same ideas are spelled differently. The socket setup indexes its controllers by casting a ServerType enum to int. Screen changes go through ScreenTag, ScreenName, ScreenType or GuildScreen.Name, depending on the file. Nothing ties these together, so each caller has to trust that its own name lands on the same slot or scene as everyone else's. That is the real problem: several vocabularies for two servers and a handful of scenes.

I want the servers named in one place as plain int constants in ConstSync, ServerMatchmaking and ServerMatch. The socket controller setup already stores controllers in a two-slot array and a dictionary keyed by int. That makes integer constants a better fit than an enum that needs a cast at every index. I also considered keeping a nested enum on UtilSync and just repointing the other files at it. But the socket setup would still cast, and the nested type couples every caller to UtilSync's inner layout. For screens the same reasoning leads to ConstScreen.ScreenResult for the result scene, with EnumScreen values defined on top of the ConstScreen scene indices.

Inside this manager the flow does not change. StopMatch still disconnects the match server only when it is connected. EndMatch still installs a failure callback that shows the "Match failed to end" popup and stops the match, and it still disconnects before running _onEnded. The matchmaking path still disconnects from matchmaking before running _onMatchFound. It still waits one frame before connecting to the match server, and skips that connect for a bot pairing. Cancelling still clears _onMatchFound and _onMatchBot and drops the matchmaking connection if it is up. The resume path still connects to the match server and reports failure through a popup. Only the identifiers move.

The edge case I must respect is the comment in the socket setup. The array index and the dictionary key are the server id, and the ids have to stay 0 and 1 to fit the two slots. ConstSync must keep that numbering. A third server would need the array to grow as well. The result screen needs its own handling too. The outcome is shown by the match screen before it leaves, and rewards come from the home screen's blocking chain. So the new ResultScreen just calls base.StartScreen and moves on to the home screen. The EnumScreen ids must equal the ConstScreen indices, because callers cast them to int and compare them with the indices in ScreenData. MatchLoadingScreen is probably not mapped by UtilScreen, so it gives -1 and should not be relied on.

Other callers have to move in step. The debug match result in the cup bot manager switches to the same result constant and gains an empty ResumeMatch override. The pause handler currently calls IsServerConnected with no argument. It should name the match server explicitly, since it checks MatchRoomManager.IsReady alongside it. Screens that go home through ScreenName.Home, ScreenType.SESSION or GuildScreen.Name should use EnumScreen.HomeScreen. Any remaining users of UtilSync.Server or UtilScreen.Scene still need a look before those types can go.

A test should pin down that ConstSync.ServerMatchmaking and ServerMatch are 0 and 1, and that each resolves to the matching socket controller. It should also check that StopMatch calls Disconnect only when the match server reports connected. The matchmaking success path should disconnect matchmaking before the match server connect, and that connect should not happen for a bot pairing. Finally, the success path after ending a match should request the result scene, which then leads to the home screen.